The GUI device description no longer compiles against the current core enumerations. The running-state and source-state members it refers to, such as the error stop, the waiting states, processing, loading and the "normal" source state, now have different names in the core. The Russian status text and the red/normal colour indication for devices should look and behave exactly as before, using the core's current state names.

The description code reads `_deviceDescription.RunningState` and turns it into a Russian status string. It also reads it to pick a colour. An error stop shows "остановлено (ошибка)" and turns red. A plain stop is red only when `State` is not the healthy source state. The waiting, processing and loading states map to "ожидание готовности", "ожидание данных", "обработка данных" and "загрузка данных". The core enums have been renamed: `EnumRunningState` now uses `StoppedWithError`, `WaitReady`, `WaitData`, `ProcessData` and `GetData`, and the healthy `EnumSourceState` member is `Ready`. The virtual device already sets its state to `Ready`. So every old member name here breaks the build.

I'm only swapping identifiers one-for-one and leaving the strings, the half-minute staleness logic and the branch order alone. Mapping `WaitForClientReady` to `WaitReady` and `Loading` to `GetData` is my reading of the names. I should confirm it against the core enum definition so that no label ends up on the wrong state. I also need to check that nothing else in this class still uses the old names. A test should fix the status text and colour for each running state. In particular, a stopped device in `Ready` must be normal-coloured, a stopped device in any other source state must be red, and `StoppedWithError` must be red.